The method that looks up translated UI text has a name nobody can read or remember. It is called from export progress messages, cancellation and error results, menu labels, tooltips and slider captions, and every call site is hard to scan. I want this lookup renamed to `GetText`, the familiar name for a translation call, across the whole project, so callers read as "get the text for this key". Nothing else should change: the same arguments, the same returned strings and the same behaviour everywhere.

Right now the translated user-facing text goes through a static method on `___xxx_x_xxxx_x____x___x` named `_xx_xx_xxx_x___x_xxxx___`. In this export routine it fills `__xxx__x_xx_xx_x__xx___` on the progress object before each progress report. It also builds the messages for the failure results returned when `IsCancellationRequested` is set, and for the result returned after `Directory.Delete` of the output folder. The catch block uses it too, appending a separator and `exception.Message`. Each call has the same shape: a key from `Unscramble(...)`, an integer (0 here), and `false`. I leave the key strings as they are.

The problem is readability. The method plays the role of a classic translation lookup, but its name says nothing, and it sits beside other names of the same unclear style, so a reader cannot tell a text lookup from the progress-report or result-factory calls around it. `GetText` is what anyone familiar with localization expects, and it makes these lines self-explanatory.

I could add a `GetText` wrapper that forwards to the old method and leave callers alone. That keeps two names for one thing and lets new code keep using the unreadable one. A straight rename, with every call site switched, leaves one clear entry point. The signature stays the same (key, integer, boolean), so each call site changes only in the member name. Both the positional arguments and any concatenation after the call, such as the `+ exception.Message` tail in the catch block, stay exactly as they are.

There are several kinds of call site. Some call through the bare class name, as in this file and the other export routine. Others use the fully qualified `WelreLio._xxxxx_xx____x__xx_x_x_.___xxx_x_xxxx_x____x___x`, as in the context-string overrides. Some calls sit in property initializers (`TooltipText`), event lambdas (`clearItem.Clicked`) and slider change handlers. Some pass `1` rather than `0` as the second argument, probably a plural or form index, and that value must carry over unchanged. A few calls pass `Unscramble("", "")` keys, and those must also stay exactly as they are. Beyond the files already in hand, more call sites probably exist. The compiler will flag any I miss, because the old name will no longer exist.

What else needs a look: any place that finds this method by name through reflection or a string would not be caught by the compiler. The same goes for documentation or tooling that extracts translation keys by matching the old method name. If a key-extraction step keys off the call name, it has to be pointed at `GetText`, or the string catalog will come up empty.

For testing, a clean build is the main check that no caller still uses the old name. Beyond that, I'd pin down that output is unchanged. A test calls `GetText` with a few known keys, both integer values and `false`, and checks that the results match what the lookup returned before. Ideally one of those keys is one whose result feeds a concatenated message. Running an export and cancelling it midway should still yield the same cancellation message. A forced failure should still produce the localized prefix followed by the exception text.